When a monitor group is deleted right after the service restarts and catches up on changes made while it was down, the delete can race with the still-running write of version 1. The service should keep running, the group's store should stay gone, and the service should remain ready.

Right now `Record` calls `m_MGCInfo.WriteVersion` and then clears `ChangesInVersion` without holding any lock. `DeleteMonitoringGroup` stops monitoring and then closes and disposes `SP.VersionListFileStream`, also without a lock. If a start-up catch-up is still writing version 1 when a delete arrives, the writer can use a stream that is being closed under it. It can also recreate files in a directory that is being removed, which probably crashes the process or leaves the store behind. The fix is to make both paths take the same lock object, `m_LockMonitorGroupChanges`, exposed through `LockMonitorGroupChanges()`. Delete then waits for an in-flight version to finish before it tears things down. Sharing the group's existing lock is better than adding a new flag, because the writer and the deleter both already reach it.

There is one edge case. A `Record` that runs after the delete must not write into a removed store, and that still needs a look. The test should delete the group immediately after the version-1 wait. It should then confirm that the group disappears, that the process has not exited after a pause, that the data directory under `DataRoot` does not exist, and that `ready` still reports READY.